This builder file no longer builds against the current helper signatures. Several calls name arguments that the light-request, text and box helpers do not take: a mystery flag on lights, a "bold" option on text, and a "tile UVs" option on boxes. The row of storefronts also tests for a track zone name that does not match the stretch it is meant to line. Make every call use the real parameters with the meaning it intends: drawbridge, lamp and plaza lights forced on, signs laid out the intended way, facades with a random texture offset. The storefronts should appear along their avenue again.

Right now this file calls RequestLight with a trailing named argument `x: true` in several places: the lamps every 45 frames along a stretch, the drawbridge warning light, the plaza light near the cyan pad, and the light over each kiosk deck. CityBuilder.AddText gets `bold:` and the facade AddBox gets `tileUVs:`. A C# named argument has to match a declared parameter name, so any of these that does not match is a compile error, not a silent fallback. The other builders that change alongside this one show the same problem. They pass `loop`/`ground`, `shadows`/`pinned` and `global` to RequestLight, `detail`/`weather` to WorldMaterials.Plain, and `castShadows` to CreatePointLight. All of those move to `force`, `volumetric`, `metallic` and `coat`. So the call sites have drifted away from the helpers, and each one needs to name the parameter it actually means.

For the lights, what every `x: true` call wants is to make sure the light exists even under the light budget. These are the drawbridge flasher glow, the evenly spaced lamps and the showpiece lights. That is `force: true`. I considered `volumetric:` too, since the other builders set both. But nothing here asked for a visible beam, so I only set `force` and leave `volumetric` at its default. The lights keep their positions, colours, intensities and ranges. Only the flag's name changes.

For the text, the storefront sign passes `true` and the tower name passes `false`. The tower name sits on a tall, narrow face, and its size comes from dividing the tower height by the name's length. That only makes sense if the letters run vertically. So the flag is clearly the text's orientation, not its weight, and `horizontal:` keeps both calls meaning what their layout math already assumes. For the facade box, the value is a random eighth-step Vector2, which is an offset into the atlas. That makes `uvOffset` the right name. I map each old name to the parameter with the same intent. I do not drop the arguments, because dropping them would compile but quietly change what gets built.

The storefront loop is a separate bug. It walks from `d` while `d < track.Length`, takes `track.FrameAt(d)`, and breaks as soon as the frame's zone is not `TrackZone.West`. Because it breaks instead of skipping, the row only grows while the frames stay in that one zone. If the frame at the starting distance is not in the tested zone, the loop exits at once and no storefronts appear. The comment "the frame, not MainlandEdge" shows this row is meant to follow the road frame. The road zone here is `TrackZone.Avenue`, so the test should name that. I should still check where `d` starts, to be sure the first frame really falls in Avenue. Otherwise the row stays empty.

Apart from the loop condition, the behaviour stays the same. Widths, depths, gaps and neon choices are unchanged. One edge case is the last storefront at the end of the avenue. The width is chosen after the zone check, so the final facade may run a little past the zone boundary. That was already true before. The other builders' renames have to land at the same time, because the project only compiles once every caller agrees with the signatures.

Tests should pin down that the project compiles. They should check that building this stretch produces at least one storefront when the avenue exists. The drawbridge and lamp lights should still be created when the light budget is saturated, since that is what forcing means. The tower-name text should come out vertical and the storefront titles horizontal. Facade boxes should get UV offsets in eighth steps.